Under Mono, when the salesperson taps a row in the customer grid and then types a code in the search box, the customer list filters but the grid and the bound fields (phone, balance) do not follow the new row. The document then goes out with the wrong customer, address or balance. The same happens when a document from the document list is reprinted or cancelled. The customer that was found, with its address and its previous balance, should carry through to the saved and printed document.

Today FrmCust's TextBox1_TextChanged sets CustBindingSource.Filter directly. FrmΛίσταΠαραστατικών also sets FrmCust.CustBindingSource.Filter directly before it looks up the address. Mono has a known failure here. If a filter leaves the current position past the end of the list, the grid and the bound fields stop following the rows. A tapped row further down makes that likely. FrmDetails already works around this with SuspendBinding, then setting the filter, then ResumeBinding and ResetBindings(False), but only for its own details list. I will move that sequence into a shared helper, ΒάλεΦίλτρο, in the Grids module. FrmDetails, the search box and the document list will all call it, so the fix is not copied three times. The document list grid probably also needs ΠλέγμαΧωρίςΠληκτρολόγηση on load, like the other grids.

The tests need a TapCell helper in the harness. It hands a left-button down and up message straight to the WndProc of whatever is under the cell, which may be the cell's editor. I will add two tests. In the first, tap the row at index 3, type "111", and check that the phone and balance are 2310555666 and 450. Then check there is one address, and that the saved header has C003 with idAddrr 3. The printed text should show the 450.00 balance. In the second, reprint and cancel a document from the list, and check that customer C002 with its ΑΦΜ and balance appears on both printouts.